The management list view has three problems. Item names containing quotes, ampersands or angle brackets break the generated table markup, both in the checkbox column and in the operation links. When editing, a record can be saved through a module other than the one it belongs to, which should be refused with a clear message. The delete action always reports success, even when deletion throws. Names should render correctly, cross-module edits should be rejected, and delete should report failure when it fails.

The list builder puts models[i].F_Name straight into HTML. In the checkbox cell it goes into the alt attribute through a string Replace. In the operate column it is one of the string.Format arguments, probably placed inside attributes or script quoted with the literal quote passed in the same call. A name with a double quote or angle bracket closes the attribute early and breaks the row. I want to HTML-encode the name at both places with System.Web.HttpUtility.HtmlEncode, and only the name. F_Id, F_TypeId and F_Guid are numeric or fixed-format, so they stay as they are. Encoding at the output point is better than cleaning the stored value, because the stored name stays unchanged.

In the save action, the edit path fills model from the form without checking that the loaded record belongs to the current module. When Action is "Edit", moduleMarkName is non-empty and model.F_ModuleMarkName differs from it, I return the failure JSON "模型类别信息不匹配，不允许编辑！" before any field is assigned. I skip the check when moduleMarkName is empty so callers without a module context behave as before. I still need to check that model is loaded from the database before this point on the edit path. If it is a fresh instance, F_ModuleMarkName would be empty and every scoped edit would be rejected.

In the delete action, success = "true" comes after the try/catch, so it overwrites the "false" set in catch. I move it to the end of the try block. Tests should cover a name with a quote and an angle bracket rendering encoded, an edit across modules being rejected, an edit within the same module still saving, and a delete that throws returning "false".